The method our code calls to fetch localized, user-facing text from `TextResources` has a name that says nothing about what it does. In the attachment-sync code it appears at every warning, notification, confirmation title and choice label, and similar lookups elsewhere share the same problem. Reading or reviewing any of these call sites means remembering what that name stands for. I want the text lookup to carry a plain, descriptive name, used the same way everywhere. Every message, argument and overload must behave exactly as it does now.

Right now every localized string in this attachment code goes through `TextResources._x_xx___x_x___x_x__xxx_x`. There are several overloads in use. One takes a key, an integer and a boolean (the titles, always called with 0 and false). One takes a key and a `string[]` of arguments, like the long-path warning that formats 150 into the message. One takes a key, an integer 1 and a `string[]`, like the moved-file and failed-move messages built around `entryPath`, `entry.Name` and `result.Errors[0]`. The results go to `_userNotifier`, into `UserNotification` construction, or into the `choices` and `title` of the long-name prompt. The lookup itself is fine. The problem is only that its name is unclear, so none of these call sites read as "get localized text".

I'm renaming the method to `GetText` rather than adding a wrapper next to it. A wrapper would leave two names for one operation, and the old name would keep turning up in new code. A straight rename keeps each overload's signature and semantics as they are, so each call site changes only the member name. The decoded key expressions, the integer and boolean parameters, and the argument arrays stay byte-for-byte the same. That matters because those encoded key strings are fragile, and I don't want to touch them.

The same pattern exists on other resource classes. One of them has a single-argument overload, used for tooltips and the zoom/title text in a view. Another is used for progress messages during sync writes and for dialog prompts when saving a theme. Those get the same rename to `GetText`, so the whole codebase uses one name for "look up localized text". The declaring classes need their method declarations renamed too. I still need to check every call site across the project, including any code reached through reflection or string-based lookup, although I expect plain compiled calls.

There are a few edge cases to watch. Some call sites pass `Decode("", "")` as the key, in the long-name prompt's choices, its title and its body. Those must keep resolving exactly as before, whatever empty or fallback behavior the lookup has today. Overload resolution also needs a look. Renaming several overloads together keeps them as one overload group. But if any class already has an unrelated member called `GetText`, or one inherited from a base type, the compiler could pick a different method. I'll check the declaring types for clashes before committing. The `finally` block that posts the file notification after sanitizing a name has to keep running unconditionally, and since only the member name changes there, it does.

Nothing else in the logic moves. The 150-character thresholds for `_sourcesWarnedAboutLongPaths`, the desktop move in `MoveFileToDesktop`, the handling of the `File.Move` exception, and the `Log` calls all stay untouched. This is purely a naming change. A successful build across all projects is the first check, because any missed call site fails compilation.

For tests, I'd pin down that `GetText` returns the same strings the old method did for a representative set of keys. That set should cover the boolean form, the argument-array form and the integer-plus-array form, and include a formatted case where an argument like the path limit or an entry path is substituted into the text. A check on one of the empty-key call sites would make sure that behavior is unchanged too. If there are existing tests around the long-path warning being shown once per source, they should keep passing unchanged.